The activity services file still imports the activity IO mapping and services namespaces and the IO provider abstractions and value objects. It appears not to use any of them. These stale imports should be dropped so the file depends only on what it really uses, which keeps the coupling between layers clear.

The file sits in AlraLio.Domain.Activities.Services. It imports AlraLio.Domain.Activities.IO.Mapping, AlraLio.Domain.Activities.IO.Services, AlraLio.IO.Providers.Abstractions and AlraLio.IO.Providers.ValueObjects next to the builders, entities, repositories, value objects and template namespaces it does use. My reading is that the IO and provider types are probably no longer referenced in this file. The imports are leftovers, and they make the domain service look tied to the IO provider layer. Other files in this set get the same treatment, with unused WinForms-resource and CSharpScript usings being dropped.

I remove only those four usings and leave the rest untouched. I am not reorganising the remaining imports. The main risk is that some extension method or type from those namespaces is still resolved implicitly, so I need to check the whole file before deleting them. No new behaviour needs a test. A clean build with no unresolved names is the check, plus the existing service tests still passing.